Two problems with the spreadsheet library. First, calling Create while a workbook is still open leaves that earlier file locked, so nothing else can open it exclusively until the process ends. Create should release whatever workbook is open first. Second, AppendWorkSheet with an empty sheet name, meaning "copy the current sheet under its own name", leaves the library pointing at the wrong document afterwards, so the following calls misbehave. Both matter because callers reuse one library instance for several workbooks and several appends.

Create assigns a new SpreadsheetDocument into documents[m_curtDocID].Document without checking whether that slot already holds an open document. The old package is never disposed, and its file handle stays open. The simplest fix is to check that slot at the start of Create and call this.Close() when it is non-null. Close is the existing teardown path, so I reuse it and do not dispose pieces by hand. A test should Open a file, Create a different one, and then open the first file with FileShare.None, which fails if the handle is still held.

In AppendWorkSheet, the branch that falls back to GetCurrentWorkSeetName sets m_curtDocID to 0 before the call and to 1 after it. That toggling suits the cross-file path, where slot 1 is the target. Here the source and target are the same document, so it forces the current index to 1 whatever it was before. That is probably the wrong or an empty slot. Calling GetCurrentWorkSeetName without touching m_curtDocID fixes it. A test should append the current sheet with empty arguments, then check that the resulting name is "Copy(2)(2)" and that the cell values still read correctly. It should also check that saving gives four distinct table ids and display names.

While I am in AppendWorkSheet, I also dispose the temporary MemoryStream and SpreadsheetDocument used to clone the part. I wrap them in using blocks and hoist importedWorksheetPart out so the table fixup code after it still sees it. The cross-file variant builds a temporary document the same way and should get the same using treatment.